Backup and restore misbehave in several ways. A WebFilter handed to the Backup constructor is thrown away and rebuilt from Options, so callers cannot choose which lists to back up. The config's HasWeb needs both the web ID and the server-relative URL to match, while GetWebConfig accepts either, so the two disagree. Restore fails when the target already has a list at the backup's URL under another title. Upload streams are never closed, and a failed login leaves its ClientContext undisposed. All of these should behave consistently and not leak resources.

Today `_initWebFilter` sets `WFilter` from `WebFilter.CreateFromWebFiltered(Context.Web, Options.IncludeFilter, Options.Recursive)` every time, and a comment says as much. So a filter passed to the constructor is replaced on every backup. A caller who builds a filter, for example from `WebFilter.CreateFromWeb` with only the "Categories" list kept at the root, still gets every list. I'll keep the Options-based filter as the fallback and use it only when `WFilter` is still null. Dropping the constructor parameter instead would take away the only way to filter lists one by one, so honouring it is better.

`HasWeb` in the config class uses `&&` on `t.ID == web.Id` and `t.ServerRelativeUrl == web.ServerRelativeUrl`. Its doc comment says both must match, but GetWebConfig, per the intended behaviour, matches on either. A config written against one site and applied where the ID differs but the URL is the same gets a config back from GetWebConfig, yet `HasWeb` says the web is not there. I'll change it to `||` and fix the doc comment so both lookups use one rule.

On restore, the list lookup after an optional `CreateList` fetches only by title. If the target already has a list at the backup URL, such as a document library titled "Files" at "Shared Documents", creating a list with the backup's title at that URL likely does not give a list with that title. The title lookup then probably comes back null and the items have nowhere to go. Falling back to `web.GetListByUrl(listMeta.Url)` when the title lookup fails lets the files land in the list that actually sits at the URL. I'll keep title first so the usual case does not change. This relies on `GetListByTitle` returning null rather than throwing when nothing matches, which still needs a check.

Two resource fixes belong here. In the file upload path, the stream from `StorageProvider.GetFileStream(fileRef)` is passed inline to `folder.UploadFile` and never disposed. I'll wrap it in a using block that ends once the upload returns, and only after that read `file.ListItemAllFields`. In the login helper, a failed `ExecuteQuery` on the new context throws without disposing it. I'll catch, dispose and rethrow so the caller still sees the original exception.

For tests, the backup-filter test should assert that `HasWeb` is true for the source web against the Tasks-only config. It should then run a backup with a constructor-supplied filter holding only "Categories" at the root. `BackupMeta.WebMeta.Lists` should hold only that title, and the single child web's one list should still be "Milestones", which shows the filter is used as given and not rebuilt. The user-mapping restore test needs a new name, since it now also covers the URL case. Before restoring, it should create a "Files" library at "Shared Documents" on the target, then read "/sites/target/Shared Documents/Specs/design.txt" and compare its content.

The depth test only covers a single line of child webs, so it cannot tell a depth limit from a walk of one branch. I'll add a sibling subtree, "archive" with "old" under it. Depth 1 should then return the root, "projects" and "archive" in that order. Depth 2 should return all five URLs, each parent followed by its children. An unlimited walk should count five. That pins both the depth bound and the order across sibling branches.